The "remote" command in the game driver doesn't behave like a second player joining. Instead of giving Bob an avatar of his own, it pairs him with a mirror of the local player's existing tg view. The multiplayer tests do the same: they instantiate objects as the local player and then copy them to a remote player. The result is that "a target owned by someone else", such as the one a bullet should hurt or a turret should face, is never really what the tests set up. A remote player should own what they spawn, and the tests should say which kind of copy they mean.

Today the driver's "remote" case adds a remote player. It then searches PlayerLoop.Objects for the first PhotonView that IsMine and is tagged 姥爷tg, and calls PhotonNetwork.CopyView on it for that player. So Bob only ever gets a copy of my own view, and I still own it. The tests repeat this pattern. The bullet test hits a tg that I instantiated myself at (0,0,6). The turret test instantiates a tg that I own and copies it to Bob. The chat bubble test copies the bubble's view.

The driver is moving to instantiate a "tg" for the remote player at (0,0,6), owned by that player. I want the tests to build their worlds the same way. The bullet test can go through Do("remote Bob") and Find("tg(Clone)"), so its target is Bob's avatar at the spot the old local target used. The turret test can instantiate Bob's tg straight at (5,0,-5) with no local object at all.

Two tests really do want "the other side's copy of my view" and not a new object. One checks that HP written by the owner reaches the other copies. The other checks that the bubble's text syncs. For these I pass an explicit ViewID: the player's for the health test, the bubble's for the chat test. Instantiating the prefab for Bob under that ID should stand in for the old CopyView. Probably that is what an explicit ViewID means. I need to confirm it links the new object to the existing view and doesn't mint a fresh one.

A few edge cases need checking. Find("tg(Clone)") has to be unambiguous in the bullet test. The health test no longer goes through the "remote" command, so the extra tg at (0,0,6) doesn't appear there. The chat copy is now built from the "text" prefab and not cloned from the bubble. I should also check that nothing else still calls CopyView.